The dashboard's chart cards show nothing useful today. Their template looks up the points as Items, the colours as ColorModel and the full-screen action as OpenCommand, but the dashboard chart view model offers them as Points, ColorPalette and ShowFullscreenCommand. The charts therefore stay empty and uncoloured, and tapping them does not open full screen. The dashboard charts need to render their points in the palette colours and open full screen when asked. They also need to follow later changes to points and palette, so a tap on a chart point can filter the list.

DashboardChartViewModel keeps its data as Points, its colours as an ElementColor[] ColorPalette, and its action as ShowFullscreenCommand. The chart cards on the dashboard bind Items, ColorModel and OpenCommand instead, so every binding fails quietly. I could rename the card bindings, but the cards probably serve other bindings too. The smallest fix is to give the view model those three names as thin aliases: Items returns Points, OpenCommand returns ShowFullscreenCommand, and ColorModel converts ColorPalette.

For ColorModel I reuse ChartColorPaletteConverter rather than building a ChartColorModel by hand. That keeps one mapping from ElementColor to chart colours. It means calling Convert directly with typeof(ChartColorModel), a null parameter and the current culture, then casting the result. Each read builds a fresh model, which should be fine because the chart only rereads it after a change notification.

The aliases are computed properties, so they get no change events of their own. Points and ColorPalette do change after construction; UpdateColorPalette rotates the palette, for instance. So in the constructor I subscribe to our own PropertyChanged and re-raise the matching alias: Items when Points changes, ColorModel when ColorPalette changes. The subscription comes after the palette null and empty checks, and a self-subscription carries no leak risk. OpenCommand needs no notification because ShowFullscreenCommand is get-only. A test should open the analysis app's dashboard and wait for the count chart's series ItemsSource to be set. It should then check that Items holds the three item names, select the Food point, and assert that the list filters to that one item and switches to content view. That exercises the whole binding path.